On the Complex Spectrum view, the marker sequence Normal, Peak Search, Delta, then Peak Search → Next Peak does not give the expected delta readout. The reference marker (marker 2) should stay on the spectrum's highest point. The active marker (marker 1) should move to the next lower point on the trace. The readout should be in delta mode, showing the frequency offset and level difference from the reference. Users rely on this to compare neighbouring spectral peaks the way they already can in other views. This behaviour needs to work and be covered by a test.

The test file already checks a delta-then-next-peak flow for another graph. There, marker 0 ends in MarkerMode.Ref mode and MarkerReadoutText shows a "ΔMkr1" string with time and dB offsets. The Complex Spectrum view is driven through a different graph: the SpectralGraph inside the SpectrumGraphResult control named "SpectrumControl" in ComplexSpectrumViewContainer. That graph exposes Markers, MarkerResults and MarkerReadOut rather than a single readout string. The sequence probably does not carry through there correctly: the delta reference may not be left at the peak, or next-peak may not search relative to the active marker. The changes that fix this are in other files, which I still need to work through.

For the test I drive the real soft and hard keys through Session, the same way the existing tests do, rather than setting marker state directly. Routing through the key handlers is the part that fails. After pressing the keys I pump Application.DoEvents and Container.Redraw a few times so the graph can update its markers. Expected values come from the live data dictionary. I read SPEC_SpectrumTrace for levels, and SPEC_StartFreq plus SPEC_Used_DeltaFreq to turn an index into a frequency. The peak is trace.Max(). The next peak is the largest value strictly below it, found with Where and Max, and both positions are located with Array.IndexOf.

One edge case is ties: if the maximum value repeats, IndexOf picks the first occurrence, and that may differ from the point the marker chooses. The same applies to the next-lower value. I accept this risk for this data. The test pins down several things. Markers[1].X sits at the peak frequency, and Markers[0] sits at the lower point's frequency and level. MarkerResults.IsDelta is true. FirstLine.Value equals lower minus peak, and SecondLineText.Value equals next minus top. All comparisons allow three decimal places.